The loudspeaker property handling for system groups no longer builds against the shared enum definitions. The description helper it calls has moved out of PredictionSystems into Utilities. Several enum members it compares against have been renamed: the symmetry "on" state, the Center and EdgeConstant subwoofer orientations, and the X symmetry axis. The method switch, symmetry toggle, Z edits, orientation changes and axis-dependent placement should work as before against the new names. Values sent from the UI must still select the same branches, so layouts and mirrored subwoofers behave as users expect.

Each handler here turns an enum into its description string and compares it with the incoming property value or a stored field. `HandleLayoutMethodChange`-style logic re-lays the arrays only when the value equals the description of `Method.Auto`. `HandleSymmetryStateChange` sets `SymmetryState` true only for the "on" description. The two orientation handlers pick Center for one description and EdgeConstant for anything else. The placement helpers branch on whether `AxisAlignment` equals the description of the X axis. All of these go through `PredictionSystems.EnumHelper.GetEnumDescription`.

The shared definitions have changed underneath this code. The description helper now lives as `Utilities.EnumHelper`. `SystemGroupSymmetryState` no longer has `On`, and the related file that used `Inside` is moving to `InsideOut` as well, so `InsideOut` is probably the single "symmetry applies" state now. `SubWooferOrientation` now has `Column` and `Row` in place of `Center` and `EdgeConstant`. The neighbouring MELDAVEL code also maps its `forward` check to `Column`. `SymmetryAxis.X` is now `XAxis`. Other services are being moved the same way, for example `Acoustic2DData.None`/`All` becoming `NoRedraw`/`DrawAll` and `AcousticUnitType.CorrectionSubwoofers` becoming `CasterSubwoofer`. That makes this a coordinated rename rather than a behaviour change.

I will requalify every `GetEnumDescription` call to `Utilities.EnumHelper` and swap in the new members one for one. Center becomes Column and EdgeConstant becomes Row, in both orientation handlers and in the linked-array copy that chooses between a plain copy and a mirrored copy. I am not restructuring the comparisons, for example by parsing the incoming string back to the enum with `GetValueFromDescription`. That would alter the fallback semantics: today any unrecognised orientation becomes the second member and any unrecognised symmetry value means off. Keeping the "equals one description, otherwise the other" shape preserves that exactly.

There are a few things I still need to check. The unqualified `EnumHelper.GetValueFromDescription<Configuration>` calls are left as written. I have to confirm which `EnumHelper` they resolve to through the usings, and that the move does not leave two candidates and an ambiguity. More importantly, these checks are string comparisons, so correctness depends on the `[Description]` text on `InsideOut`, `Column` and `XAxis` matching what the front end sends and what older saved projects store in `AxisAlignment`. If a description changed along with the name, the Auto/axis/orientation branches would silently fall through to the else path. That needs a look before I trust the rename. Some comments here still speak of Center, EdgeConstant and the On description. They describe the same branches, so the logic stays right, but they could be refreshed.

Other call sites that use the old helper or the old members have to move together, or the build breaks. These include the property update path that checks the symmetry state and method, the MELDAVEL symmetrical-unit lookup, and the project load/reset service. I expect the compiler to find the rest, but I should also grep for string literals of the old names.

Tests should pin down several behaviours. Sending the Auto description re-lays the group, and any other method value leaves positions alone. The `InsideOut` description sets `SymmetryState` true, and any other value clears it. The `Column` description sets all speakers in the group, or both linked arrays, to `Column`, and an arbitrary string yields `Row`. A linked copy with `Column` copies orientation and gain straight across, while `Row` mirrors them. A group whose `AxisAlignment` holds the `XAxis` description takes the X placement path, and other groups take the alternative.